In MoveEntitiesToStartingZone.setTransformToMove, the local array is named as if it held transforms, but it actually holds GameEntity objects. This misleads readers about what the loop converts. The local should be renamed to reflect its contents, with behavior unchanged.

Right now setTransformToMove fills a local GameEntity array called aoTransforms. For eTarget.Enemies it takes the members of m_aoTeams[1] from the CombatManager, and otherwise it uses m_aoReferenceEntities. It then sizes m_aoTransformsToMove to match and copies each entity's transform into it. The name aoTransforms clashes with the real Transform array the method builds, so a reader can easily mix up the source and the destination. Renaming the local to aoEntities, which follows the project's ao prefix convention, makes it clear that entities go in and transforms come out.

This is purely a rename inside one method. The branch on m_eTarget, the array length and the loop bounds stay the same. It belongs with similar local-name cleanups elsewhere in the project. Nothing outside the method refers to this local, so no other code has to change. The only check needed is that the method still compiles and still fills m_aoTransformsToMove in the same order for both the Enemies case and the reference-entities case.